The PosNet integration mishandles result codes. The wait for the last transaction stops at the wrong result, a retried batch close throws away its own result, and the retry loop queries the last transaction before the required 10-second pause. Each step should follow the terminal protocol.

Throughout this class a ResultCode of -1 is treated as success. The batch close check, for example, treats != -1 as a failure. The wait loop after the first GetLastTransactionProcedure is inverted, though. It keeps polling while ResultCode == -1, so it spins on success and exits on failure before ConfirmTransactionProcedure runs. I flip the loop so it polls until the code is -1. That loop has no attempt cap, which probably deserves a separate look. In the batch close branch, the retry calls RestAPI.DoBatchClose but drops the result. batchCloseResponse therefore still holds the failed first response. I assign the retry's result back to it.

The bounded retry loop, which breaks when count reaches 4, calls GetLastTransactionProcedure and only then sleeps 10000 ms. The comment there says the API must be called 10 seconds after the previous Get Last Transaction. So the sleep has to come before the call, not after it. Tests should check three things: the wait loop returns once the code is -1, a retried batch close reports the retry's result, and each retry waits before it queries.